In the FxbAnalysis calculation, lines 3 to 5 divide by z19 minus one third of z20. Every row uses the first row's z20 instead of its own, so rows after the first get wrong denominators and wrong results. Each line should use its own row's z20, just as it already does for z19.

In the loop over rows, z12, z13 and z19 all come from row i of their tables. z20 is the odd one out: it is read from dt5_2.Rows[0]. The comment next to it even says that lines 3 to 5 all subtract the first row's z20. Later in the switch on strNumber, lines 3 to 5 divide by z19 minus one third of z20. So for any i other than 0, that divisor mixes one row's z19 with row 0's z20. That looks like a copy slip rather than something intended. The fix is to read z20 from dt5_2.Rows[i], the same row z19 comes from, and to update the comment to match.

The empty-string-to-0.0 handling stays as it is. One edge case needs a look: if z19 equals one third of row i's z20, the divisor becomes zero, and the old code hit that case for those values only where row i's z20 equalled row 0's. A test should give dt5_2 different z20 values per row and check that each of lines 3 to 5 uses its own row's value. Row 0's result should not change.